The alchemy pot and other legacy menus cannot be driven from the keyboard. Today the gamepad button state takes nothing from the arrow keys, Return, Escape or Space. Players and tests should be able to move, decide, cancel and mix in these menus with those keys, just as the pad's buttons do.

The pad update in CGamePad sets bit 0 of pad.button under an earlier condition, but it never reads the keyboard for the buttons the legacy menus test. The pot checks its own masks for decide (580/576), cancel (321) and mix (128), so keys pressed on a desktop never reach it. I will OR the matching pad bits into pad.button from Input.GetKey, using a flat table of key/bit pairs. The mapping is: the arrows go to SCE_PADLup/down/left/right, Return to input.SCE_PADL3, Escape to SCE_PADselect, and Space to SCE_PADRleft. I still need to check that those bits really fall inside the pot's 580/576, 321 and 128 masks. Using OR rather than assignment keeps the bit set earlier and any real pad input.

A test should open the pot in a town with items 1 and 2 in the bag and short flag 7 set to 3. It then drives the pot with key presses: bag, pick both items, mix with Space, confirm. Item 5 should be gained, the two ingredients used up, the menu mode back to DQ_CMD_OFF, and no new exceptions thrown. Making the pot actually work also needs the menu font load, the entry write-back in CRENKIN, the move of the parts groups, the paging of the message window and the menu draw.